The sheet model's print-option and layout members have been renamed, and the BIFF sheet reader no longer builds against them. It still assigns to PrintHeadings, PrintGridlines, CenterHorizontally, CenterVertically, the four old margin names, Options, GridlineColor, Zoom, PageBreakZoom, the pane position and split members, and calls GetPane. The reader should be moved onto the model's current member names so the project builds again. Every record that fills in print setup, window settings, zoom, panes and selections should keep feeding the model as before, so opening legacy workbooks gives the same results.

Right now the record loop in BiffWorkbookWriter reads each sheet-level record and copies its value onto sheet.PrintOptions or sheet.Layout. The switch records (0x2A, 0x2B) set two boolean print flags. The centering toggles (0x83, 0x84) and the four margin measures (0x26 to 0x29) are applied only when depth is zero. The window record fills in the option flags, a colour, and two scale values. The scl record (0xA0) overrides one of those scales. The pane record (0x41) copies four words plus the active pane. The selection record picks a pane object through GetPane, based on selection.Kind.

The model those records feed now uses different member names. PrintOptions has ShowFooter, ShowHeader, AutoFit, ShowGridlines and MarginLeft, MarginRight, MarginTop, MarginBottom. Layout has Flags, TintColor, HorizontalScale, VerticalScale, StartIndex, EndIndex, StartTicks, EndTicks and GetFormulaState. Since the old names are gone, this file has to follow. I'm renaming call sites, not adding compatibility properties on the model, because the rest of the code is already moving the same way. The XML sheet loader changes its zoom assignment from Zoom to VerticalScale at the same time, so keeping aliases here would leave two spellings for one slot.

The mapping I'm using is as follows. printheaders goes to ShowFooter and printgridlines to ShowHeader. hcenter goes to AutoFit and vcenter to ShowGridlines. leftmargin and rightmargin go to MarginLeft and MarginRight. topmargin goes to MarginBottom and bottommargin to MarginTop. In the window record, Options becomes Flags and GridlineColor becomes TintColor, with the same biffVersion == 1536 split between the palette lookup and TextColor. ScaleX goes to HorizontalScale and ScaleY to VerticalScale. The pane words go in the same order onto StartIndex, EndIndex, EndTicks and StartTicks. Several of these names read oddly against the record comments, especially the top and bottom margins, which look swapped, and the header/footer and centering flags. Before I rely on them, I still need to check the model class and confirm that each of these members holds what the record carries.

The control flow stays as it is. The depth != 0 guards are unchanged on the centering and margin cases, so nested substream records are still skipped. The window record and scl both write VerticalScale, just as both wrote Zoom before, so a later scl still overrides the window's value. The selection mapping is still kind 0 to index 3, 1 to 1, 2 to 2, and anything else to 0. The object returned by GetFormulaState still gets its Owner set from selection.Kind, so it has to be the same pane-like object GetPane returned. The casts to SwitchRecord, FlagRecord2, ToggleRecord2, MeasureRecord, StyleRecord3, PercentRecord and HeaderRecord are untouched.

Beyond this file, anything else that reads or writes the old names, including the XML loader's zoom, has to be moved to the new names in the same step. Code that saves or serializes these layout values probably needs the same treatment and still needs a look. If any remaining caller of GetPane exists, it has to move to GetFormulaState as well.

A test should load a BIFF8 sheet and a pre-BIFF8 sheet with distinct values for all four margins, both centering flags, print headings and gridlines, a window colour, the two window scales, an scl record, a split pane and selections of each kind. It should then assert which model member ends up holding each value. The distinct margin values matter most, because they show exactly where top and bottom land. The test should also check that an scl record overrides the window's vertical scale. It should cover a nested substream whose margin and centering records are ignored, and confirm that the gridline colour follows the palette lookup only when biffVersion is 1536.